The Physics3D C# bindings still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. The runtime context type is now reached as openplx.RuntimeContext, so these wrappers need to use that type for the bindings to compile and override correctly.

Right now DefaultConstantVelocityToughness.triggerOnInit takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the native entry point. If the context type is now openplx.RuntimeContext, that signature no longer matches. The override probably stops resolving against the base triggerOnInit, and the getCPtr call may not compile either. The fix is to change both the parameter type and the getCPtr call to openplx.RuntimeContext. The native function name and the pending-exception check stay as they are. The comment about a null context turning into a zero handle still applies, since getCPtr is still where that happens.

The same rename has to happen in every Physics3D wrapper that overrides triggerOnInit: Capsule, Cylinder, ConvexMesh, World, RedirectedMateConnector, and the other toughness classes. Files that already use the global:: prefix keep it. A build of the whole binding set is the real test. A small check that triggerOnInit still reaches native code with a valid context, and with null, would pin the behaviour down.